Dead weight is wrong for linear equipment such as cables that starts or ends partway through a level instead of at a level boundary. The segment inside the neighbouring level is counted against both levels, so exported dead loads come out too high. Each metre of equipment should be counted exactly once. For example, a cable running from elevation 2 to 14 should carry twelve metres of weight in total.

GetBounds clips an equipment's elevation range to one level. Right now it decides whether to keep the equipment's own start by comparing it with the elevation of lvl.LowerLevel.Nodes[0], not with this level's bottom. The end is checked the same way against lvl.UpperLevel.Nodes[0]. That node probably lies at the far side of the neighbouring level. Take a cable that begins inside the lower level. Its start is above that node, so this level keeps the cable's own start, which is below lvl.BottomElevation. The lower level also claims that stretch, so it is counted twice. The same happens at the top. The else branches already clip to lvl.BottomElevation and lvl.TopElevation, so the test should use those same bounds. Then the equipment's own end is kept only when it really lies inside the current level or there is no neighbouring level on that side.

I'm keeping the null checks on LowerLevel and UpperLevel, because the outermost levels should still take the equipment's own ends. With the Larger/Smaller tolerance, an equipment end that sits on a boundary within TOL clips to the level bound, which gives the same value. The doc comment about comparing through the first node needs updating. The test should build a cable from 2 to 14 across several levels, apply the weight load, export the dead loads and assert a total of 12 × 2.0.